The helper that builds the menu strip for an expander whose text contains "@" is named as if it adds an activity. The name is misleading and makes the code harder to follow. It should be renamed to say what it actually offers, adding a contact or lead.

In ExpanderHelper, when the expander text contains "@", the code hides pictureBoxExpandCollapse and builds a MenuStrip for the expander through setAddActivityMenuStrip. It then adds that strip to the panel's controls. The method's name says "activity", but the strip it builds is probably for adding the person as a contact or lead. Anyone maintaining the code is steered wrong by that name. I'll rename it to setAddContactLeadMenuStrip and update the one call site in the same file. The behaviour stays the same.

The method is public static, so other files may call it by the old name. I still need to search the project for them, and the build will flag any I miss. No overload or alias is worth keeping. A test needs no new assertions: one that builds an expander with an "@" in its text should still get a menu strip added to the panel, with the picture box hidden.